The card toss's leg durations are hard-coded as bare numbers: 0.45 s for the out leg and 0.32 s for the back leg. Other code that needs the same timings can't share them, so copies drift out of step. Each leg's length should be defined once, by the toss pose, and used from there.

Right now DockedOrbCardToss.Duration returns a literal 0.45 for DockedOrbCardLeg.Out and 0.32 for anything else. Those numbers describe the pose's timing, not the card layout. Pose(leg, progress) works on clamped progress, so anything converting elapsed time into progress needs these same seconds. I'm pointing Duration at named values on DockedOrbTossPose, OutDuration and BackDuration. The same cleanup is happening in nearby code, with KeptIntervals, EdgeFrames, BelowRowMax and DockedOrbTrack.StepTime.

I keep Duration as a wrapper rather than deleting it. Callers that pick by leg keep working, and the mapping stays the same: Out gives the out duration and every other leg gives the back duration. The two constants need to exist on DockedOrbTossPose with exactly 0.45 and 0.32, or the animation timing quietly changes. A test should pin Duration(Out) to 0.45 and Duration(Back) to 0.32, and check that each equals its DockedOrbTossPose constant.